The dialogs that show expansion I/O modules refer to the same modules under several different names: CON34 to CON39 in one place, None and Modul1 to Modul5 in another, SMC5D and Module1 to Module5 or Expansion_IO_1 and so on elsewhere. The connector-status tabs in this settings dialog should use the one agreed set of module names that the rest of the dialogs use. Each of the six tabs must still mark the module it stands for as connected or not. The file's import list should also hold only what it really needs, so that it builds cleanly against the current libraries.

This dialog runs a timer tick that checks each expansion module through `myConnector.IsExpansionIOConnected` and sets the image on the matching tab of `xtraTabControlCon34`. It sets image 0 when the module is connected and -1 when it is not. The comment says tab pages 0 to 5 stand for CON34 to CON39 in that order, so the code asks about `Module.CON34` through `Module.CON39` by position. The other dialogs I am touching use different member names for the same six modules. One uses `None` and `Modul1`..`Modul5`, another uses `SMC5D` and `Module1`..`Module5`, and a third uses `SMC5D` and `Expansion_IO_1` and up. The `Module` enum is settling on one set of names: `SMC5DMod0InOut` for the main board's I/O, then `Mod1InOut` to `Mod5InOut`. This file has to follow, or it stops compiling once the old names are gone.

The mapping I keep is positional. Tab 0 asks about `SMC5DMod0InOut`, tab 1 about `Mod1InOut`, and so on up to tab 5 with `Mod5InOut`. That is the same order the other dialogs use, where item or case 0 is the main-board module and 1 to 5 are the expansion modules. I keep the six separate if/else blocks instead of folding them into a loop over an array of modules. A loop would depend on the enum's numeric order, which I have not checked against tab order, and the explicit blocks make the pairing plain. The comment about CON34 to CON39 still describes the physical connectors, so it stays as it is.

While I'm in the file, I want to trim the imports. The extern aliases `PRXmlLib` and `PRCommonDataLib` and their using lines look unused here. So do `De.Selmerex.Basics`, `De.Selmerex.Configuration`, `De.Selmerex.DevEx`, `De.Selmerex.SMC5D.MachineData`, the SMC5 boards namespace and the `Action` alias. I leave in the usings the code still needs, including the `Module` and `Timer` aliases. Dropping the `Action` alias matters more than the rest. Any remaining `Action` in this file would then resolve to `System.Action`, so I need to confirm nothing here still relies on the Basics type. The build should also tell me whether any type came from one of the dropped namespaces.

Elsewhere, other dialogs change their `Module` references to the new names in the same way. Two of them also spell out `global::De.Selmerex.SMC5D.Settings.SMC5dSettings`, probably to avoid a name clash with the `Settings` part of the dialogs' namespace. One output control also gets new `Output` member names. Any callers in files I am not looking at right now still need a pass.

A test should pin the pairing between modules and tabs. It should use a connector stub that reports only one module as connected at a time and check that exactly the matching tab index gets image 0 while the other five get -1. A second case should report a module connected and then not connected, and check that its tab goes back to -1 on the next tick.